Query failures are currently invisible: the database access layer logs any exception and returns null, so callers cannot tell a broken query from an empty result, and a failed transaction also comes back as null. Stored procedure arguments never reach the command that runs. Callers need real errors, a proper failed-transaction result, and a way for the connection pool to notice dropped connections.

Right now DBAccess catches everything around ExecuteSqlCommand, writes the message to the console and returns result, which is still null. A null therefore means failure, no rows or a SQL NULL, and that ambiguity spreads to every caller. The transaction path has the same problem: TransactionCommand rethrows, the catch here swallows it, and the caller gets null instead of a TransactionResult. The constructor also never stores args, and the command has no args property, so stored procedure parameters are dropped. I'll add args to DBAccess and AbstractCommand and pass it through. In the plain execute path I'll keep the console log and rethrow, so a query against a missing table surfaces as a MySqlException.

Transactions need a split. If the connection is still Open, the failure came from the SQL, so I return a fresh TransactionResult, probably with flag false by default (worth checking), rather than null. If the connection is not Open, I rethrow so the pool code can replace the dead connection. A test should kill a pooled connection's server session, run the pool check, and confirm queries work again. Separately, AbstractCommand's command creation ignores its mySqlConnection argument and always binds to this.conn. It should use the argument, so a slow adapter fill and a concurrent insert can each hold their own connection.